In the theme-selection teardown of SelectPuzzleUI, the theme button at the last index of the animated range gets removed twice. This probably causes a duplicate removal effect or an error on an already-removed object. Every button should be removed exactly once.

In both coroutines, the code first walks from idxMin up to and including idxMax. It calls del on each theme button there and waits totalTime / (idxMax - idxMin + 1) between calls. A second loop then sweeps the remaining buttons. That loop starts at idxMax, though, so themeButtons[idxMax] goes through del a second time. What del does is not visible here. If it destroys or animates the object, a second call probably replays the animation or touches an object that is already being destroyed. The fix is to start the tail loop at idxMax + 1, so the two ranges meet without overlapping. I prefer this to changing the first loop's bound, because the delay divisor already counts idxMax as part of the animated range.

The same pattern appears in two places, and both need the fix. Edge cases: when idxMax is the last index, the tail loop now runs zero times, which is correct. I still need to check whether a loop before idxMin has a similar overlap at idxMin. A test should assert that del runs exactly once per button across the whole teardown.